In the purchases form's add-to-cart handler, the selected medicine's name is held in a local called `medi`. The name is cryptic, and it appears in about a dozen places across a long async method full of staleness checks. That makes the handler harder to read and review than it should be. Please give the variable a clear, descriptive name throughout the handler so readers can see at a glance that it is the selected medicine's name. Behaviour, messages and checks must stay exactly as they are.

The handler reads the selected item from `MediComboCb` before the lookup, converts it to a string, and stores it in `medi`. That value is used throughout the method. It goes into `medicineUnitPicker.CaptureSelection` and into `session.Medicines.FindAsync`. It is compared against the combo box again in several post-await staleness checks. It is matched case-insensitively against `snapshot.MedicineName`. It is compared to each cart row's `MedName` cell. It is formatted into the replace-quantity prompt. It is written into the new row's `MedName` cell. That makes it one of the most important values in the method, but the abbreviation `medi` doesn't say whether it is a name, an id or a snapshot. The method also has `snapshot`, `unit` and `quantity` nearby, so the ambiguity is real when reading the guards.

The fix is a pure rename to `medicineName`. That name matches the vocabulary already in use: `snapshot.MedicineName` and the `MedName` column both describe the same concept. I considered `selectedMedicine` or `medicine`. Both suggest an object rather than a string, and the code already compares this value directly to `MedicineName`, so `medicineName` reads most naturally in that comparison.

The main risk is missing an occurrence. Several of them sit inside long multi-line `||` guard expressions: the check right after `FindAsync` returns, the re-check after the modal Yes/No dialog, and the check before `PurchasesGV.Rows.Add()`. If any `medi` survived, the code would not compile, so the compiler catches that case. A worse mistake would be swapping in some other variable while editing those guards. Each guard must keep comparing `Convert.ToString(MediComboCb.SelectedItem)` against the value captured before the await, and nothing else. I'll also check that no other local or field in the class is already called `medicineName`. If one were, a shadowing error or a silent capture of the wrong value could result. That still needs a quick look across the class.

Nothing else changes. The `string.Equals(..., StringComparison.OrdinalIgnoreCase)` snapshot check stays. The ordinal `==` comparison against the row's `MedName` cell stays. The fraction guard for `unit == null` stays, and so does the order of `PresentFormat` arguments in the prompt. The Arabic message texts are untouched. The rename is local to this method, so no other file or caller is affected, and no designer-generated code refers to a local variable.

For testing, no new behaviour needs pinning, but existing coverage of the add flow should still pass unchanged. In particular, it should cover four cases. Adding a new medicine line should write the selected name into `MedName`. Adding the same medicine with the same production and expiry dates should prompt to replace the quantity, with the name shown in the message. Changing the combo selection while the lookup is pending should abandon the add silently. A snapshot whose name differs in more than case should raise the "item no longer exists" error. A build with warnings as errors confirms no stray references remain.

Since this is cosmetic, I'll keep it as its own change, separate from any logic edits in the handler. That way a reviewer can confirm at a glance that the only difference is the identifier.